The integration tests build their company (Empresa) fixtures with role 990, but a company is meant to be identified by role 995. Because of that mismatch, the fixtures describe a company the API would not recognise as one, so tests covering sites, agendables, entity relations and coverage run against data unlike real setups. They may pass or fail for the wrong reasons. Every place the tests create a company role, relate other entities to a company, or query for one should use 995. That way the suite checks the behaviour users actually get.

In this test class the `Company` helper creates an Empresa role with id 990. It relates a sede to it through `InstanciaSede` with the company side as 990, and creates a user linked to it through `UsuarioPermisoEmpresa`, again with 990 as the company's `RolID`. The agendable tests relate entities straight to the company with `SedeAgendable` and `RolID` 990. The sites test does the same for a second sede and for a clinics operator user. The entity-relations test posts and puts relations with `RolID = 990` and expects the service to infer `SedeAgendable` and later `InstanciaSede`.

The problem is the number. A company is supposed to carry role 995, and the API probably resolves a user's companies and a company's sites and agendables by matching on that id. Fixtures built on 990 therefore model something the application does not treat as an Empresa. The tests that relate directly to the company are then exercising a path real data never takes. The other suites point the same way. The registration test expects the company created by `RegisterAgendable` to sit on role 990 and to be related to the agendable through `SedeAgendable` with `RolID` 990. The prescription test depends on that company's description reaching the outgoing receta as `EmpresaDescription`.

I considered keeping 990 in the tests and adding 995 beside it, or putting the number in a shared constant. Supporting both would hide the mismatch instead of fixing it. A constant would be tidier, but the literal appears inline in SQL strings and anonymous objects across several test files. A straight replacement keeps each test readable and in line with the others, so I am replacing 990 with 995 wherever it stands for the company role and leaving everything else alone.

I need to be careful which numbers change. The sede role 994, the user role 998, the agendable role 200, especialidad 500 and the clinics operator role 702 all stay as they are. So does the deliberate `RolID = 10` pair, which still has to produce an internal server error. Only the company side of each relation moves. In the entity-relations test that covers both the POST body and the PUT body, and the SQL assertion still checks for `InstanciaSede` with `RolRelatedID = 994`. In the agendables test the relations from the company to `a2`, to `old`, and to the own user's entity all need the new id. Otherwise the expected id sets no longer line up.

The same change has to go into the other suites that build companies. The coverage test inserts `SistemaExternoAgendable` rows from the company. The turnos helpers insert `UsuarioPermisoEmpresa` and `InstanciaSede` rows. The registration assertions look up the company by `RolID` and `RoleID`. The prestador-efector test uses `Rol(...)` and `Relacion(...)` for the company. I still need to check whether production code or seed scripts refer to 990, since the tests alone cannot show that.

After the change, the tests should pin down a few behaviours. `api/Agendables/GetAll` should return the agendables related either to the sede or straight to a company on 995, and should honour `soloActivos`. The own-user view should return only the user's own entity. `api/Sedes/GetAll` should return only the company's sites that relate to an operator who is also an agendable. Posting a relation from a 995 company to a 200 agendable should yield `SedeAgendable`. Moving it to 994 should yield `InstanciaSede` with the new `DateTo`.